In the Recall Guru drill, if a user completes one scored round, starts a second round and is partway through it, then leaves for another chat and comes back, the drill should still be waiting for their recall. Returning to the drill chat must not lose or reset that mid-round state.

The scenario is this. The drill runs one full round: topic, paste, passage, a "5" score, then the recall. A second round then reaches AwaitingRecall. After that the user calls NewChat and SelectChat back to the drill. I suspect the state restore on reselect rebuilds the state from chat history, and the earlier scored round confuses it. For example, it may see the first round's score and recall and conclude the drill is between rounds or finished, instead of noticing the later "Tides again"/paste/passage/score exchange. The restore logic needs a look so that it reads the latest round, not the first match it finds.

The test sends each message and calls SkipMemorizeNow after it, so the memorize timer never blocks. It first asserts AwaitingRecall before leaving, so we know the setup is right. It then asserts AwaitingRecall again after SelectChat. That pins down the multi-round case, which a single-round test would miss.